The extern module wrappers give the variable that holds the pointer returned by il2cpp_runtime_invoke an unclear name, and the name differs from file to file: num2 here, intPtr2, intPtr or intPtr3 elsewhere. A reader going through the Name getter, GetExternFunctionParameterCount or GetExternFunctionDelegate has to work out that this variable is the call's return value and not something like the exception slot. I want it to have one plain, consistent name in every wrapper, so the bodies are easier to read and compare. Behaviour must not change.

In this file each wrapper method has the same shape. It calls il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method, passing the object pointer and an argument array, or null for the Name getter. It stores the returned native pointer in a local called num2 and passes num by reference to collect any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary(num) and converts num2. The Name getter calls Il2CppStringToManaged on it. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate copies it into value, returns null when it is zero, and otherwise builds a delegate wrapper.

The trouble is only the name. num and num2 sit next to each other, yet one is the exception out-slot and the other is the return value, and nothing in the names tells them apart. Other files with the same three wrappers use num, intPtr, intPtr2 or intPtr3 for the same role, so a reader comparing them has to map each name by hand. I'll rename num2 to result in all three methods so the return value reads the same way everywhere.

I'm keeping the scope narrow. I could also rename num to something like exception, or drop the extra value copy in the delegate wrapper, since the code plainly invites both. But num is used as the exception slot across these bodies, and changing it widens the edit beyond the return value. Removing value would change the shape of the null check. Keeping to a single rename means each method's order of operations stays exactly as it is: invoke, raise the exception if one came back, then convert. That order is what the existing comments depend on, because they say the result is only read after the exception check.

For edge cases, the zero-pointer check in GetExternFunctionDelegate must still test the renamed variable. It currently tests value, which I'll now assign from result, so that path is unchanged. The unbox in GetExternFunctionParameterCount and the string conversion in the Name getter simply take result in place of num2. I must replace every use of num2 in each method so none is left behind, since a leftover would fail to compile rather than misbehave quietly. The other module files need the same rename of their own locals (num, intPtr, intPtr2, intPtr3) to result. In one of them, intPtr2 is kept as the copy variable while intPtr becomes result, and that is fine because the copy is a separate local.

Since this is purely a rename, the useful test is that behaviour is identical. The Name getter should return the same string. GetExternFunctionParameterCount should return the same count for a known signature. GetExternFunctionDelegate should return null for an unknown signature and a non-null wrapper for a known one. A native exception during the invoke should still surface as a managed exception before any conversion runs. A clean build across all the touched module files is the first check that no old name remains.